In the hold indicator's update logic, two local variable names say the opposite of what they mean. `found` is true when no holdable block was hit, and `flag` says nothing about what it tracks. Rename them so the code reads correctly and future edits don't invert the logic by mistake.

The update loop in HoldNotifiy starts with a boolean `found` set to true. It sets `found` to false when any hit block is holdable, and after the loop it hides `Display` if `found` is still true. The name says the reverse of what the variable means: true stands for "nothing holdable was found, so hide the indicator." The per-hit boolean `flag` holds whether the block is holdable, meaning either TransParent and Unwalkable together, or Add and not Walkable, but its name gives no hint of that. The nearby comments already talk about holdable blocks and hiding the indicator, so I am matching the names to them.

I am renaming `found` to `hide` and `flag` to `holdable`. I am not inverting `found` into a true "found" flag, because that would mean flipping its initial value, its assignment and the final check, which is riskier for no gain. The renames are purely local, so behaviour does not change. Existing behaviour checks still apply: with no holdable hit the display is hidden, and with one it is not.